The Tendering service client used here is still constructed from the NextWay.Services.Marketplace namespace, but the marketplace contracts are moving to AlneDex. This converter should create its TenderingServiceClient from the AlneDex contracts so it builds and talks to the current service.

Right now the method opens a NextWay.Services.Marketplace.Contracts.Tendering.TenderingServiceClient in a using block. The endpoint name comes from InterfaceModuleHelper.GetEndpointConfigurationName with EndpointEnum.ContractsServices and this.marketplaceLocation. The client type now lives under AlneDex.Services.Marketplace.Contracts.Tendering, and the sibling converters are switching the same construction. So the minimal change is to fully qualify the client with the AlneDex namespace. The endpoint lookup, the using-based disposal that covers the early return, and the comments about marketplaceLocation and request info all stay as they are.

Other converters keep building request messages with NextWay types even after the client moves. I'll do the same here unless the AlneDex client's signatures demand AlneDex message types. That needs a check at compile time. Adding a file-wide using alias is the other option, but it could clash with the NextWay Tendering namespace imports elsewhere in the project, so a fully qualified name is clearer. A test should confirm the client resolves its endpoint for a given marketplaceLocation and still returns results scoped by userCode and companyCode.